In the processing loop that calculates each selected plan, the loop variable is named `ar`. The name tells a reader nothing about what it holds, and it does not match the plan rows it iterates over. Other files are getting the same kind of cleanup. The wanted outcome is that the loop reads clearly and behaves exactly as it does today.

The loop walks `plans`, which are `TALNEMEXPlan` rows. For each row it copies `filter.Current.RunAsUser` onto the row and calls `graph.CalculatePlan`. A positive result gives an info message and anything else gives a warning. A thrown exception sets `anyError` and records an error, and each message is placed with `plans.IndexOf` on the current item. The variable `ar` is unclear and probably left over from copied code. I'm renaming it to `plan`, which reads naturally as `foreach (var plan in plans)`. It is a purely local name, so no field, parameter or other file depends on it. This matches the renames of `wb`, `customerDacModifed` and `createTask` elsewhere.

Every use has to change together: the assignment, the `CalculatePlan` argument, and all three `IndexOf` calls, including the one in the catch block. A missed reference would fail to compile, so that mistake cannot slip through silently. The control flow, the message texts and the RunAsUser override must stay as they are. No new test is needed beyond confirming the build and that processing results still land on the right rows.